Several domain-model error messages that name an entity show the wrong thing for that name. These are the implementation-data-type structure message (1130), the data-type messages 1143, 1144 and 1145, and the circular-composition message that names a composition (1147). The entity's short name now lives behind a value holder, so these messages no longer carry the plain name. Each message should show the entity's short name as text, for example "Error InterfaceLayer 1130: MyType, VALUE". The name should still link back to the entity, so users can read and follow the reported element.

Each of these factory methods on DomainModelMessage builds a ParameterListItem from `entity.ShortName` plus link info from `MessageForwarder.EncodeParameterLinkInfo(LinkType.LinkToEntity, entity)`. This applies to 1130 (entity plus a plain category parameter), 1143, 1144, 1145 (data type then record element) and 1147 (composition). The name slot receives `ShortName` itself. Judging by how the new tests configure entities, `ShortName` is now a value-holder object whose text sits in `.Value`. The tests fake it with `ModelFakes.Value("MyType")` and read `shortName.Value` elsewhere. So the parameter probably either fails to bind to the string the item expects, or renders as the holder's own text rather than the name.

The fix is to read `ShortName.Value` at each call site, so the parameter gets the plain string. I could instead give the holder an implicit conversion or a ToString override, or add a ParameterListItem overload taking the holder. Either would hide the unwrap in shared types and change behaviour for every other user of them. Unwrapping explicitly here keeps the change local to these message factories and makes each one visibly pass a name string. The link-info argument stays as it is and still receives the entity, so linking to the element is unchanged.

On edge cases, the comments already require a non-null entity, because `ShortName` is read directly. That now goes one level deeper, so a null `ShortName` holder would also throw. I'm keeping that contract rather than adding guards. Whether `Value` can itself be null, and what ParameterListItem does with a null name, needs a look. In 1145 both data type and record element are unwrapped, in the same order as before. The parameterless 1146 variant is untouched since it names nothing.

Other message builders that use an entity's short name as a parameter probably need the same treatment. The already-mapped SWC-to-ECU message (1686) in InterfaceLayerMessages takes the mapping's name, and I should check it reads the value too. I should also search for other `ShortName` uses passed straight into ParameterListItem, here and in other message classes. The compiler should flag most of them if the parameter is typed as string.

A test should build an `IIdentifiable` substitute whose `ShortName` returns a faked value "MyType". It should call `ImplementationDataTypeStructureMessage(dataType, "VALUE")` and assert that the first parameter has non-null LinkInfo. It should also assert the text is "Error InterfaceLayer 1130: MyType, VALUE". Adding a child message pins down the indented child line in the same output. Similar checks for 1143–1145 and 1147 would confirm the name text and the order of parameters in 1145.